When the guest charge carrier has spawned once and later goes away, for example when the role is switched off and on or the room is left and rejoined, a new carrier can take up to 10 seconds to appear. Guests see no charge effects for that time. The 10-second wait should apply only after a failed search or spawn. After a good spawn, a lost carrier should come back on the next update.

In the update, when `guestChargeCarrier` is missing and `Time.unscaledTime >= guestChargeRetryAt`, the code first sets `guestChargeRetryAt` to now plus 10 seconds. Only then does it search `REPOLib.Modules.Items.AllItems` for a valid "drone" prefab and spawn it. That timestamp is meant to throttle failed attempts. But it stays set after a successful spawn too. If the carrier is destroyed soon afterwards, by `DestroyGuestChargeCarrier` when the world is not ready, the role is disabled or the player leaves the room, the next spawn is held back until those 10 seconds from the last search are up.

My fix is to clear `guestChargeRetryAt` to 0 in the success path, next to where `guestChargeReadyAt` and `guestChargeParkAt` are set. I could reset it inside `DestroyGuestChargeCarrier` instead. But the carrier could probably also disappear some other way, and clearing it on success covers every case. Failures still keep the 10-second backoff because the time is set before the search. I'll update the comment to say so.

A test should spawn the carrier, make it go away, and check that a new one spawns at once. It should also check that a missing prefab is still retried only after 10 seconds.